The English branch of the language checks has to compare against the US English value of PxResource.Languages. Right now the English wording is tied to a generic English value, so when the language is set to US English, prompts like "add contact to the Contact list?" can come up with no text. Every English message and label should follow US English.

When a contact name is entered, this code builds a confirmation message and shows it in a Yes/No MessageBox. For Thai it fills msg with Thai text. It fills the English text only when PxResource.Language equals PxResource.Languages.English. Every other language leaves msg as "". The same pattern runs through many forms: captions, labels, combo items and warnings. Each one checks for Thai and for Languages.English. The enum is probably moving to a region-specific EnglishUS member. If so, a check against English either stops compiling or stops matching, and the user sees an empty dialog or untranslated captions.

I am only retargeting the comparison to Languages.EnglishUS in each place. I am not adding a catch-all else, because these sites are written to be explicit per language. Other languages still fall through to an empty msg, and I leave that as it is. The change has to cover every reference to Languages.English across the projects, including the fully qualified Elvotor.Resource.PxResource form in the controls. A search for leftovers is needed. As a test, with the language set to EnglishUS, this prompt should show the English contact question and not a blank box.